Both programs should read sensor readings from one shared ShareData store. Today a new ShareData leaves every reading null, so the sensor reader fails or skips values if it runs before the labels are set. Every reading should exist from the start.

The ShareData constructor is empty, so the bool stays false and every CpuDate property stays null. Readings only exist once App's init code assigns new CpuDate objects and sets their labels. CommLib expects a shared SoldeRo.Base.ShareData.Default, and the daemon's new SendHardWareInfo calls FrameValue on many readings right after GetCPUTemp.GetShareData. Some of those readings, such as HddUsedRate or the Lan speeds, probably never get created in App. So I add a lazily created static Default. The constructor will use reflection to fill every public property whose type is CpuDate, instead of listing them by hand, so new readings are covered without anyone remembering to add them. This needs using System.Linq, and probably using Base for CpuDate.

Each CpuDate property needs a setter, or SetValue throws. That still needs checking. App still replaces some readings with fresh instances when it sets labels, which is fine as long as that happens before the reader thread starts. Tests should check that Default returns the same instance each time, that every CpuDate property is non-null on a new ShareData, and that GetShareData followed by FrameValue works on an unlabelled store.